Some XML doc comments on the Harmony patches in the combat namespace open with "Phase 8", a development-phase label that tells a reader nothing about what the patch does. The comments should describe only each patch's purpose, so they stay accurate and readable as the project moves on.

Three summaries in this file start with "Phase 8": the ownership announcement for Beamacharge's held cannonball (patched on Cannonball.Start), the one for the grenade launcher's napalm secondary, and the camera-parent guards that avoid reading ccParent.position when the parent is missing. The label is a planning milestone, not behaviour. Once that phase is behind us it only makes readers wonder what it refers to. I'll drop the prefix and keep each sentence as it is, so "Ownership announcement…" and "Camera-parent guards…" open the summaries. The explanations after them are still accurate and stay.

This is a documentation-only edit. Attributes, targets and method bodies stay the same, so there is nothing to test beyond the build still succeeding. Other files get readability cleanups at the same time, such as renaming opaque locals like num and array to names that say what they hold. Other "Phase" mentions in the project probably still need a search.